When a player presses the sit button with no daily loss allowance left, the daily-loss notice appears, but the loading indicator put up by the button stays on screen. The notice should show, no seat should be requested, and the loading indicator should be gone. A test should cover this case.

OnSitButtonClick in SitButton calls PopupManager.Instance.AddLoading and then UserDailyLossLimit. Going by its own comment, the callback removes the loading only when the reply can't be read. On the branch that opens DailyLoss_Notice_Popup it never removes it, so the count stays above zero and the indicator sits over the notice. A failed request probably leaves it up too. My fix is to call DeleteLoading just before the notice is created, and to add a fail callback, CBApiFailDailyLossLimit, that also deletes it. I still need to check how that callback gets wired to the request. Removing the loading in the popup itself would tie the popup to who opened it, so I keep the cleanup in the code that added it. I also update the comment in OnSitButtonClick.

For the test, J17 joins table 101, sets player1's Money to 0 with no limit set, and waits for the six sit buttons with seat 3 active. It then lets the table info clear the earlier loading before clicking. The test checks three things: the notice appears, no seat packet (19, 49) is sent, and PopupManager's LoadingCount is back to 0.